Dashboard visual units whose collapsed setting is missing lose their refresh-progress area. A date or datetime filter's shortened label overwrites the filter's actual value, so the real value is lost. Both should behave correctly so dashboards display and filter properly.

When the presentation code builds a visual unit's markup, it calls collapsed.Equals("N") to decide whether to add the refresh-progress div. If collapsed is null, that call throws. If it is empty, the unit is treated as collapsed. I want a missing value to mean "not collapsed", so the condition should also accept null or empty via string.IsNullOrEmpty. Testing only for "Y" would also work, but it would change how any other unexpected value is handled, so I keep "N" as the explicit case and just add the empty case.

In the Date and DateTime branch of the filterable switch, the result of Helper.FormatDisplayString on FilterDisplayText is written into FilterValue. That is probably a slip. FilterDisplayText and FilterValue are separate properties on DTO_VisualUnitDetail, and the truncation is only meant for the label, so the assignment should go back to FilterDisplayText. Tests should check two things. First, that a null collapsed value still gets the refresh div. Second, that a date filter keeps its FilterValue while its display text is shortened to 300 characters with "...".